The business services return a bare literal 1500 when a remote call fails or times out (a null response or HTTP 408), next to the message "您的网络状态异常，请检查后重试！". The same magic number appears in many service methods across the layer. Nothing ties these sites together, so a reader cannot see what 1500 means, and callers cannot test for the network-fault case by name. I want that network-timeout failure to use the project's shared, named state code everywhere instead of a raw number. The value callers receive and the behaviour of every other branch must stay the same.

Each remote-backed method in this tally payee service (list, Add, Edit, View, Del, DelBatch) follows the same pattern. It calls the HTTP service and first checks whether the response is null or its status is 408. If so, it returns BizVo.Failure with the literal 1500 and the network-error message. Any other non-200 status then falls into a generic server-error branch. The 1500 only makes sense if you already know the convention. The same literal is repeated in the account order log, tally trader, stock and exchange order tracker, profit gather and exchange statistics services, and probably elsewhere, so one meaning is spread across many copies.

The fix is to use the named constant StateCode.CommonRemoteTimeout, which I expect to live in Syrenix.Biz.Support, at every one of these sites. I am not adding a local constant or a private helper per class. A per-file constant would still duplicate the meaning. A shared helper that builds the whole failure would need a generic over each Vo type and would change the call shape in dozens of places. Swapping the code argument keeps the edit mechanical and easy to review. The message text stays as it is, and so does the order of the null check before the StatusCode read.

The constant has to resolve to the same numeric value that callers already see, presumably 1500, because front ends may branch on that number. That needs confirming where StateCode is defined. The BizVo.Failure overloads take the code as their first argument; if StateCode is an enum and not an int constant, I need to check that an overload or conversion exists. In this file nothing else changes: the 408 comparison, the 200 check and the generic "服务器发生错了" path all stay as they are.

Files that do not yet import Syrenix.Biz.Support need that using directive. Some stock and exchange services clearly do, and this file may too; I'll check that it compiles. Several comments still say "code 1500" and could be updated to name the constant. A test should pin down two things. A null response and a 408 response both yield a failure whose code equals StateCode.CommonRemoteTimeout and whose numeric value is unchanged. A different non-200 status still yields the generic error without that code.